GetNetworkState never disposes the HTTP response it gets back, so each connectivity check leaves a connection and its resources open. Repeated checks can exhaust connections and start failing. The check should release the response each time while still returning the same true/false result.

Right now GetNetworkState builds an HttpWebRequest to Google with a 5000 ms timeout and default credentials, then calls GetResponse. It returns true when the status is OK and false otherwise. Any exception, the timeout included, falls into the catch and gives false. The response object is never closed, and the summary comment says so outright. An undisposed HttpWebResponse keeps its underlying connection, and the per-host connection limit is small, so later calls probably block until they time out and report false even when the network is up.

I'll wrap the response in a using block so it is disposed on both return paths, and on an exception thrown while reading the status. That is simpler than calling Close in a finally and keeps the existing return logic as it is. The doc comment has to change to say the response is disposed after the check. A useful test calls the method many times in a row and checks that it keeps returning true when a connection is available.